Several shared helpers, such as the workplace-address and material-unit formatters, have a boolean parameter that callers can leave out, so behaviour quietly depends on a default. Every call site should state the value it means, so a default change cannot shift output unnoticed.

When this manager saves a timelist hour entry for an order, it fills `TimelisteWorkplaceAddress` by calling `TextFormatters.GetWorkplaceAddress(orderModel)` with only the order. Whatever the second boolean means, this call leans on its default. The same is true for other helpers that are being tightened together: `GetMaterialUnitForUI` and `FindMaterialInMultipleSources`. Those callers are being moved to explicit arguments, and named arguments in the store-update and favorite calls are becoming positional. Once the default is gone, this call site will not compile unless it passes a value.

I am passing `false`, which is probably the old default, so the saved address text should stay exactly as it is now. I am not choosing `true`, because this entry is internal and not signable, and nothing here asks for different formatting. I still need to confirm in `TextFormatters` that `false` really matches the earlier default. I also need to find every other caller across the project that relied on the default. A test should check that the timelist address stored for an order is unchanged by this.